The per-section data types behind the radio configuration are named with numbered prefixes: GStruct0BaseInfoForm, GStruct1CommSettingForm, GStruct3ChannelForm, and so on up to GStruct8AdvanceParaForm. The numbers carry no meaning. They make the read/write code in FrmMain and the RadioConfig container hard to read and easy to mix up. The types should have descriptive names, such as a channel type and a scan-item type, and every use across the project should follow. Nothing about how data is read from or written to the radio may change.

Today the whole configuration pipeline is typed with numbered names. RadioConfig holds gsCommSetting as GStruct1CommSettingForm, the MR and VFO lists as List<GStruct3ChannelForm>, gsRadioFreq as GStruct4FreqFMChanForm, and the rest follows the same pattern. FrmMain builds these lists from the open grids, for example GridRowToChannel(i) for 200 MR rows and method_2(i) for 14 VFO rows. It falls back to gRadio0's lists when a form is not open and then encodes each valid channel into FirmwareConfig.GChannelSetting. The numbers in the type names carry no information. When I read "foreach GStruct3ChannelForm" I have to remember that 3 means channel. That is the whole problem. The behaviour is fine and the naming is the cost.

I will rename the types to what they hold. GStruct0BaseInfoForm becomes BaseInfoForm, GStruct1 becomes CommSettingForm, GStruct2 becomes KeySwitchForm, GStruct3 becomes ChannelForm, GStruct4 becomes FreqFMChanForm, GStruct5 becomes DTMFSettingForm, GStruct6 becomes ContactDTMFForm, GStruct7 becomes ScanItemForm and GStruct8 becomes AdvanceParaForm. I am keeping the "Form" suffix. The types already carry it, and dropping it would widen the rename without making anything clearer. A type alias or a thin wrapper would leave both names alive, and the point is for the old names to go, so I am doing a plain rename.

The types are referenced from RadioConfig with the global:: qualifier, so they live in the global namespace. The new names have to stay there, or those references stop resolving. ChannelForm is generic enough that I should check whether anything else in the global namespace or in PELLALIN.Base already uses that name. The same check applies to ScanItemForm. RadioConfig sits in PELLALIN.Base and spells out global::, which protects it, but the FrmMain code uses the unqualified names.

The rename touches every place the types appear. That includes RadioConfig's fields, the FrmMain setters (setKeySwitch, setCommSetting, setMR, setVFO, setRadioFreq, setDTMFSetting, setContactDTMF, setScanList, setAdvance), the default-filling code that adds 200 MR and 14 VFO entries, the copy-out-clamp-write-back around ParaChanParse, and baseInfoSetVersion. The child forms need to change as well. FrmChannelMRs.GridRowToChannel, FrmChannelVFOs.method_2, FrmRadioFreq.GetRadioFreq, FrmContactDTMF.modifyContactSaveEditData's out parameter and FrmScanLists.GetRowScanItem all return or take these types, so their signatures must change too. The same probably holds for any file load/save code that serializes them. If anything serializes by type name, such as a binary formatter or reflection, the rename would break saved files. I need to look for that before I commit to the change.

The code keeps its shape. The same loop bounds apply: 200 MR rows, 14 VFO rows, 2 scan lists and 20 FM entries. The same isChanlValid checks, the same fallback to gRadio0, and the same priority-scan handling in the scan block all stay as they are. Because these are value types copied in and out of lists, renaming them does not change copy semantics. The ParaChanParse ref pattern stays as it is.

A successful build is most of the proof. Beyond that, a test should round-trip a RadioConfig through the write path and confirm that the encoded bytes match what the old build produced. It should cover MR and VFO channels, FM frequencies, DTMF contacts and the two scan lists, including the priority-disabled case. It should also load an existing saved configuration file, to pin down that nothing depends on the old type names.